Business entity objects never compare equal unless they are the very same instance. A clone or a copy-constructed object with the same ID is treated as different. Equality, ==, hash-based lookups and list IndexOf/Contains all fail as a result. Equal entities should compare equal by their identifying fields.

Each entity's Equals override starts by calling base.Equals(obj) and returns false when that call fails. The base here is probably object, whose Equals compares references. That means any two distinct instances are rejected before the later field comparisons run. Those later checks are the null check, the exact GetType match and the ID comparison, and today they only ever see the same instance. The overloaded == and list searches that depend on Equals inherit the same reference-only behaviour. I drop the base.Equals guard in every entity and keep the existing null and type checks, so obj cannot be null when GetType() is called on it. Some entities fold the guard into a running result variable. For those I start result from the null check instead. I'm not routing through ReferenceEquals short-circuits, because that is a separate optimisation and the bug is only the guard.

The same guard appears in many entity classes, so all of them need the same fix. Each one also needs a look to confirm its base really is object and not an entity base with meaningful Equals. A test should pin that a clone and a copy-constructed object with the same ID compare equal through Equals and ==, and that their hash codes match. It should also check that a different ID compares unequal and that Equals(null) is false. Contains and IndexOf should find an equal copy.